Loading a level whose item list holds exactly one item crashes with a divide-by-zero while computing the drop spacing. Such a level should load normally: its enemies spawn, and the single item is handed to one of them.

Two places in GetLevelManager compute the drop spacing as 20 divided by one less than enemyItemData.listEnemyItem.Length. This is the field numLevelItemNext during setup and the local next in the later per-item assignment. With one item the divisor is zero, and the existing comment already admits it. The first drop position (numLevelItemFist, or start) does not depend on the count. So a one-item list only needs a spacing that never gets used for a second drop. Clamping the divisor to at least 1 does that with the least disturbance. Multi-item levels keep their spacing, so 5 items still give 5. A special branch would also work, but it would repeat logic in both spots. An empty list would also be clamped. Whether it behaves well elsewhere still needs a look.

The comment should now describe the one-item case instead of warning about it. A test should rewrite the level 1 item resource to a single entry and load the level. It should check that the usual 12 enemies appear in listEnemyShow and that exactly one carries itemInEnemy. It should restore the file afterward.